The translation helper that builds the request URL still relies on System.Web just to URL-encode the query text. The shared Common code should stop needing System.Web while still sending the text to the translation service correctly encoded, including non-ASCII text.

Right now the method returns the text unchanged on its early exit. Otherwise it appends from, to and q to baseUrl, using & or ? depending on whether baseUrl already holds a '?'. It encodes q with HttpUtility.UrlEncode(text, Encoding.UTF8), then fetches the URL through a WebClient inside a try. That one call is the only reason for the using System.Web line. The same System.Web usage is being removed from the serializer and config code, so I route q through the project's own DataSecurity.UrlEncodes, which the serializer now uses too. That way there is one encoder and the import can go. The from and to values stay unencoded, as they are today.

What I still need to check is whether UrlEncodes works on UTF-8 bytes the way the old call did. I also need to know how it writes spaces, '+', '&', '=' and '#', because the service reads q from the query string. A test should pin down that Chinese text and a string holding those characters come out as the expected encoded q value. It should also confirm that the '?' versus '&' joining stays the same.